The Job Balances view lets a user enter opening balances for each account on a job, and those balances save and roll up the job header tree. There is no way to record a budget amount per account for a job in the same place. Budgets should be editable alongside balances for a job, saved in the same save, and come back on reload against the right account, showing the account number. This matters because people compare what a job was expected to earn or cost with what it actually did.

Today the Job Balances context hands out a container per job through GetContainerObject, and the container exposes JobBalances. The test wraps those in a UIJobBalanceList, sets opening balances on an income account (number starting with 4) and a cost account (starting with 5), and saves by assigning the business objects back into JobBalancesContainer.JobBalances. After a reload it checks the income opening balance, then opens the BalancesJob context and checks that the header's summary rolls the figures up. Budgets are not part of any of this.

What is missing is a per-account budget on the same container. The natural fit is to carry a JobBudgets collection on JobBalancesContainer, next to JobBalances. That way one Save writes both balances and budgets for the job, and the existing save and load path can be reused instead of opening a separate budgets view with its own context. A UI facade, UIJobBudget, would sit in a new Facades.Budgets namespace. Like UIJobSummary, it gets wrapped with Wrap<T> and exposes Budget and AccountNumber. The container probably needs one budget row per account in the job's chart, the same way it has one balance row per account. That lets the test pick the income account's row with Single on AccountId, which also pins down that there is exactly one row for that account.

Other pieces still need checking. The server-side load has to build the budget rows with their account ids. The save has to persist whatever JobBudgets holds. The facade has to resolve AccountNumber from the context, because the test expects the reloaded budget's account number to match the income balance's number. I also want to confirm that saving only a single budget row, as the test does, leaves other accounts' budgets alone and does not wipe them. That matters for users who edit one line at a time.

I keep the budget separate from the balance rollup. The summary assertions stay as they are and still expect income to total 5000. A budget of 8000 should not leak into current balances. It would be easy to get this wrong if budgets and balances share a table or a summing query, so the existing summary checks act as a guard.

For the test, I rename it to say it covers budgets as well. I pull the container into a local so both collections come from the same object. I set the income budget to 8000 and save balances and budgets in one callback. Then I reload through a fresh context and assert three things: the opening balance is 5000, the budget is 8000 on the same account, and the account number matches. The header summary checks stay as they are.